The call history view has two problems. After the grid refreshes, the previously selected call is no longer reselected, because the rows are now bound to per-entry view models rather than to the calls themselves. The call label also shows a linked contact's name even when none of that contact's items is the dialled number. In that case the label should fall back to "Call: <formatted number>".

The grid now holds HistoryEntryViewModel objects as DataBoundItem. The selection-preserving code still checks `is Call`, so it never captures the old selection. Even if it did, comparing `row.DataBoundItem == oldSelected` by reference would never match, because the refresh probably produces new view-model instances. I'll unwrap the `.Call` when saving the selection. When restoring, I'll compare using `oldSelected.Equals(...)` on each row's `.Call` instead of reference equality, since the calls themselves may also be reloaded objects. That relies on Call having a meaningful Equals, which I still need to check. The restore loop casts every DataBoundItem to HistoryEntryViewModel directly, which assumes every row is bound to one. That holds if the data source is purely view models.

For the uxCall fallback, the current condition only checks `vm.Items.Count == 0`. That shows a name even when the linked contact's items belong to other numbers. Instead I'll fall back when no item's Value matches vm.Number under PhoneNumberUtil.EqualPhoneNumbers, so formatting differences like +46 versus a local form still count as a match. Tests should pin down three things: the selection survives a refresh, the label falls back when items exist but none match, and it does not fall back when a differently formatted match exists.